Feature tests that talk to a backend service have to point each service's stage_data path at the fake server by hand. Heroes does it with a dynamic-config override passed to TestApp.Start, and collectibles, clans, clan tournaments, user profile and taps do it with DynamicConfigStore.Set calls. Each test also invents its own URL prefix, such as "heroes/", "taps/" or "profile/". This is repetitive and easy to get wrong. Tests should be able to rely on the test app routing every service to the fake server under a predictable prefix, and only store responses there.

Right now this heroes fixture starts the app with a dynamicConfig override that sets stage_data:slotoheroes_service_path to the fake server's base URL plus "heroes/". The watermark test then stores and awaits "heroes/watermarks/confirm/wm-1/spin-9". The other fixtures follow the same pattern through DynamicConfigStore.Set, each picking its own prefix: "collectibles/", "clans/", "tournaments/", "profile/", "taps/". The values vary, so a reader can't guess the request path without finding where the override was set.

I want TestApp.Start to set every stage_data service path to the fake server's base URL, using a prefix taken from the service's key. From the paths the tests now use, the prefix looks like the key minus its "_service_path"/"_server_path" ending (slotoheroes, collectibles_storage, taps_game, user_profile, clans_tournaments), but some keys probably need care. clans_service_path_v2 is one. clan_challenges is another, and I need to check which key it comes from. wall_server_path still gets an explicit override in the clans fixture, so I leave that one alone. I prefer one central default over a shared helper each test calls, because the defaults then cost nothing and can't be forgotten.

In this fixture, TestApp.Start takes no arguments, and the watermark test uses "slotoheroes/…" both when storing the response and when waiting for the request. The test should still show that confirming a watermark produces exactly that request at the server. The other fixtures need the same prefix changes, and I have to confirm that an explicit override set after startup still replaces the default.